The notice-panel code in the nicoView2.cls namespace uses local and field names that don't say what they hold. The filtered list of visible notices is called _d. The loaded or parsed XML document is called nodeB in three separate places. The stored browser name from setCookieInfo is kept in _browseName, which reads like a typo. These names make the display-index wrapping and the XML loading paths harder to follow and review. The wanted outcome is clearer, consistent names for these values, with no change in behaviour.

Right now dispInfo() builds a filtered sequence with _list.Where(c => c.isVisible) and stores it in _d. It then uses _d in several ways. It hides the control when the sequence is empty. It shows prevInfo and nextInfo when there is more than one item. It wraps dispIndex, resetting it to 0 when it is past the end and moving it to the last item when it is below zero. Finally it picks the item to display with _d.ToArray()[dispIndex]. The comment above already explains that dispIndex indexes this filtered sequence and not _list. The name _d gives a reader nothing to link that comment to. I'll call it visibleItems so the comment and the code say the same thing.

The XML handling has the same kind of problem. Two load paths call XElement.Load(fname). One walks nodeB.Elements("item") into _listStatus, and the other hands the element to LoadNotify. The network path calls GetResponseText2(url), parses the text with XElement.Parse if it is not empty, and then calls LoadNotify inside DoInvoke. All three name the element nodeB, which says nothing about what it holds. Renaming it to xml in every place keeps the three paths reading alike.

I'm choosing plain renames over restructuring. The code does suggest a larger cleanup: visibleItems is a lazy query that gets enumerated again by each Count() call and by ToArray(). Turning it into an array once would be a real change in evaluation, though probably harmless since nothing modifies _list in between. I'll leave that for separate work so this change stays purely about naming and is easy to verify. In the network path the element is captured by the DoInvoke lambda. The closure has to capture the renamed variable, both in the null check and in the LoadNotify call, or it won't compile.

The field _browseName gets a different treatment. It is private and assigned in setCookieInfo, so the rename to _browserName has to cover every reader within this class. I still need to search the rest of the file for uses, such as wherever the cookie information is actually consumed, and rename those too. Being private, it can't be referenced from other classes. The parameter of setCookieInfo is already called browserName, and it stays as it is.

No behaviour should change. The existing behaviour is what any test should hold steady. The panel is hidden when no notices are visible. The arrows appear only when more than one notice is visible. An index one past the end wraps to 0, and -1 wraps to the last visible notice. A local notice file and a fetched notice XML still fill the list the same way.